When UseDefaultDistance is set, the look-target component searches for points of interest within a hard-coded 10.0f distance. That value is not tied to the point-of-interest system's own default, so the two can silently drift apart. The component should follow whatever default the point-of-interest system uses.

In SetLookTargetToNearestPointOfInterest, when UseDefaultDistance is true, the component calls PointOfInterest.CalculateNearest with a literal 10.0f as the maximum distance. Otherwise it passes its own MaximumDistance field. The literal is a copy of a default that really belongs to PointOfInterest. If someone tunes that default there, this component keeps using 10 and stops matching what "default" means elsewhere.

My fix is to read the value from PointOfInterest.DefaultMaximumDistance instead of keeping the literal. Whether that member already exists, and what value it holds, still needs checking in PointOfInterest. If it is 10.0f, behaviour stays the same today. The alternative is to make the parameter optional and skip passing it, but that would mean reworking the ternary and the argument order for OnlyTargetPlayer and TransformFilter. Reading the constant is the smallest fix. A test should confirm that with UseDefaultDistance set, a point of interest just inside the default range is picked and one just outside is not.